The namespaces are being consolidated. Lanvoza.CoreService, its Security sub-namespace and Lanvoza.Enumerations are merging into Lanvoza.SystemServices, and Lanvoza.Controls is becoming Lanvoza.Web.Controls. This backstage refund control still refers to the old names, so it will stop compiling against the reorganized libraries. It needs to build against the new layout, and approving or rejecting a refund must behave exactly as it does now.

Today this refund control imports Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Controls and Lanvoza.Enumerations. The approve and reject handlers get the current user through the fully qualified Lanvoza.CoreService.HiContext.Current.User. They then call Order.GetRefundOrderInfo, Order.GetOrderInfo and OrderManager.RejectRefund. Once the types move, the old using directives and the qualified HiContext references break. The fix is mechanical. I point the using directives at Lanvoza.SystemServices and Lanvoza.Web.Controls, and I rewrite the two qualified HiContext references to Lanvoza.SystemServices.HiContext.

Because three old namespaces collapse into one, the using block will hold repeated Lanvoza.SystemServices lines. The compiler only warns about duplicate usings, and the other converted files follow the same pattern, so I keep it consistent rather than tidy it here.

The main risk is a name collision now that everything lives in one namespace. User or a control type could become ambiguous, so that still needs a look.

No behaviour should change. The handlers should still use the current user's UserId and Username, and the refund comment about passing 0 for a whole-order refund still applies. Beyond a clean build, a test should pin down that approve and reject still show the same resource messages.